When a path is drawn, its final point has no marker of its own. The last slot of the path's range in the point and marker buffers is never refreshed, so it can show a stale transform left from an earlier path. I want every path to end with a proper marker at its last point, and I want no stray segment drawn past the end.

For each path, the loop in `PathDrawer` writes transforms into `points` and `marks` using offsets from `pi.start`, and the markers land at `i + pi.start + 1`. The slot at `pi.start + path.Count` is never written, so it keeps whatever matrix it held before. A path with more points, or an earlier frame, could have filled it, and that is probably why the end of the path shows nothing or shows leftover geometry.

I'll fill that slot once, after the loop, and not widen the loop. The loop's segment math presumably looks ahead to the next point, and the last point has none. The segment entry gets zero scale so it draws nothing. The marker gets `markerScale` at the last point, raised by `heightOffset`. It faces along the final step, or along `fdir` when the path has a single point. An empty path would index out of range here, so I still need to check whether callers can pass one. A test should pin down that the last marker sits at the final point and that the last segment slot has zero scale.